Units fire, but nothing happens: no projectile appears, nothing travels, and nobody takes damage. The projectile manager's entry points are still empty. Shots fired by a unit should reach the manager, fly from the muzzle to the aimed target (arc weapons in a curve, shotguns as a small spread), and deal damage on arrival. Shots fired at a point should hurt nearby units of other teams. Each projectile should show its hit effect and return to the pool afterwards. Clearing the level should remove every projectile still in flight. Without this, combat does not work.

Right now every method on the projectile manager is a stub. Start does nothing. Update is empty. DestroyQueueRoutine yields once and ends. The spawn, hit, unit-tracking and RemoveAll methods have no bodies. Weapons now build a ProjectileSpawnArgsVo and invoke the owner's SpawnProjectile event in UpdateWeaponState, but nobody listens to it. Even if someone did, nothing would move or hit. The whole pipeline has to be filled in, starting from the point where a unit announces a shot.

For wiring, I'll subscribe to each unit's SpawnProjectile event directly instead of going through an event bus signal. OnUnitAdded looks up the BaseEntityMono on the vo's gameObjectRef and adds it to the units set. It subscribes only when the add succeeds, so a unit announced twice doesn't fire double. OnUnitsLoaded routes each vo through OnUnitAdded. OnUnitRemoved drops and unsubscribes any unit that is destroyed or whose baseGameEntityVo matches. It collects those units with ToList before mutating, so the set isn't changed while it's being enumerated. The units set also serves the area-damage lookup.

For movement, I'll avoid colliders and rigidbodies. Each shot stores its spawn time and an eta, which is distance divided by speed. Update lerps it from the captured muzzleStart position to its calculatedTarget by the clamped elapsed ratio. Arc shots add a sine bump scaled by eta, so longer shots arc higher. When the ratio reaches 1, the shot is removed and hit. The loop runs backwards so RemoveAt(i) is safe. This makes hit timing exact, so a fast shot can't tunnel through a unit. A point shot is resolved where it lands, but a shot with a target still damages that target wherever it has moved. SpawnProjectile dispatches shotgun by weaponType, then arc by useArc, and otherwise fires a normal shot. All three go through one AddProjectile helper, which spawns a BulletHolder from the pool by bulletPoolKey and raises OnProjectileSpawned.

On a hit, a shot with a target damages that target. A shot at a point damages live units of other teams within 1 unit of calculatedTarget. In both cases damage applies only when Random.value is at or below damageChance. The hit particle plays unless doNotPlayHitAnim is set, and then OnProjectileHit fires. The holder isn't despawned immediately, because that would cut off its effect. It goes into projectileDestroyList with a timestamp. DestroyQueueRoutine, now started in Start alongside base.Start() and caching the main camera, runs forever. Each frame it despawns entries older than 0.5 s from the front of that list, since entries are appended in time order. It null-checks the holder first. RemoveAll despawns everything in both lists and clears them.

Shotgun needs care. The first pellet goes at the real target. Then I clear args.target so the two scattered pellets, offset by up to 1 unit on x and z, fall back to area damage. Whether the first pellet keeps its target depends on whether ProjectileSpawnArgsVo is copied or shared, so that type still needs a look. Beyond this file, the building and unit managers need their spawn and removal bodies so units actually exist and reach OnUnitAdded. The weapon side uses shootRange and fireDelay and now raises the owner's SpawnProjectile event itself.

Tests should check the following. A shot reaches its target at eta and no earlier, and an arc shot is above the straight line mid-flight. Damage lands only when the roll passes damageChance. A point shot skips its own team and units beyond 1 unit. The holder is despawned only after the 0.5 s delay. RemoveAll empties both lists. Adding the same unit twice fires once per shot. A removed unit's shots stop arriving.